In the document-type dropdown on the task form, the "Ingen type" (no type) entry does not behave like the other entries. Selecting it, or loading a record with type 0, does not reliably match or store the value. It should work the same as "Tilbud" and the other types.

The designer code fills cb_proj_BilagsType with value list items. Every entry I can check, for example valueListItem2 for "Tilbud", uses a short DataValue. The first item, "Ingen type", is the exception: its DataValue is the string "0". When the Infragistics combo compares its bound value, probably a short column, against the item values, a boxed short 0 does not equal the string "0". So the item is probably never matched. Reading it back would also hand a string to code that expects a short.

The fix is to make valueListItem1's DataValue a short 0, like its siblings. Converting on the binding side or changing every item to strings would be wider and would go against the type the other items already use. The remaining item values and the binding target type still need a look to confirm they all agree on short. A test should bind a record whose type is 0 and check that "Ingen type" shows. It should also check that selecting that entry writes a short 0 back.